Two local variable names in the action handling code give the wrong idea of what they hold. In the "Location" check, the value read from the spaceneeded parameter is stored in a variable called `path`. In the goodbye screen setup, the parsed saveuserlingdata value is called `savedUserLingData`, as if the data had already been saved. Rename both so readers understand the values correctly. Behaviour must stay exactly as it is.

In the "Location" case, the code reads the spaceneeded parameter into a local named `path`. It passes that value straight to `SetupActions.CheckDiskSpace` under the "spaceneeded" key. Right after that, the code checks `ProgramLib.RootFolder` with `IsValidAsciiPath`, which really is a path. That closeness makes it easy to think `path` is the folder being checked. I'll rename it `spaceNeeded` so it matches its key. Further down, the `out` target of `bool.TryParse` is called `savedUserLingData`. It sits next to `saveUserLingData`, and the past tense hints that the data has already been saved. It only holds the parsed result, so I'll call it `parsedSaveUserLingData`. The pairing with the default-true flag then reads plainly.

Both are locals, scoped to one switch block and one method. Nothing outside depends on them, and no other file needs touching. I'm keeping the logic unchanged. saveuserlingdata still defaults to true, and a value that doesn't parse leaves it true, as the existing comment says. I'll make sure `spaceNeeded` doesn't clash with any other local in that switch scope. Current tests of the Location disk-space check and the Goodbye flag should pass without edits. No new test is needed for a rename.